Some helper methods in the chord editor's main form have parameter names that read badly ("bForeGround", "bUp"), and the form imports a namespace it no longer uses. Please clean this up so the named arguments read clearly, while menu behaviour stays exactly the same.

The colour menu handlers call HandleColor with the named argument bForeGround, and the font size handlers call HandleLyricsFontChange with bUp. "ForeGround" has odd casing for a single word, and "up" does not say what grows. I am renaming the parameters to bForeground and bLarger. Because every call site passes them by name, each one has to be updated in step with the method signature, or the build breaks. That includes the four menu handlers here and any other callers in the project, which I still need to search for. The true and false values stay as they are, so foreground versus background and larger versus smaller keep their meaning.

I am also dropping the using ChordLibrary directive, since this form probably no longer refers to anything in that namespace. If anything still does, the compiler will flag it. The form is UI wiring, so a clean build plus a quick manual check of the four menu items is probably enough to confirm nothing changed.